The manager-list verification helper is called through the current instance even though it probably relies on no per-instance state. It should be usable without an instance so the code says clearly that it acts only on the array it is given. Behaviour must not change.

Two call sites invoke VeryifyManagerList through this, passing toolbarsManagerArray. One sits after the wpfWindowIsActive check and before the walk over activeControl via testControl. The other follows the early return when the array length is 0 and precedes Array.IndexOf on manager. The helper appears to work only on the array argument, so tying it to this is misleading. It probably also blocks calling it from a static context, which the other files in this change may need. I still have to confirm it reads no instance fields before I make it static.

I considered leaving it an instance method and only dropping the this qualifier. That would be purely cosmetic and keep the false coupling, so I prefer making it static and calling it unqualified. The method keeps its name, misspelling and all, so other callers keep compiling. Any remaining this-qualified calls elsewhere would fail once it is static, so I need to search for them. A test should check that both call paths verify the list exactly as before, including an empty array, which returns false before verification runs.